When an import finishes and closes the cash drawer, the expected amount is currently taken from the first uncounted transaction alone. The close and any over/short entry should instead rest on the full drawer total of all uncounted imported transactions, so the books balance.

In the WITS import, after the uncounted imports for the current drawer are loaded, CloseDrawer receives TransactionList(0) as its expected-amount argument. Inside CashDrawer, Transactions(0) becomes the count transaction's WriteAmount and is compared with ActualCount to build the over/short difference. That means only the first transaction's value is used, whatever the list holds. With more than one import pending, the drawer closes against the wrong figure and the over/short entry is wrong too. The same call pattern appears in every importer and in the stashing balance path.

I'll pass TransactionList.TotalCashDrawerAmount, so the caller's figure and CloseDrawer's internal figure are both the drawer total. I'm not picking another item or summing inline in each importer, because the total has to mean the same thing everywhere. The Count > 0 guard still prevents closing an empty drawer. A test should post several uncounted imports, close the drawer, and assert that the count's WriteAmount and any over/short amount follow from their combined total, not the first item.